The reference libraries window opens the engineers panel in control-panel mode, though it is a library view like the other panels listed beside it. The engineers entry should open in library mode so it behaves as a library panel.

The factory table in frmRefLibraries maps each panel type name to a constructor lambda. The engineers entry builds pnlEngineers with PanelMode.ControlPanel, Nothing, "TabGeneral" and False. Every other entry is a library panel, so this mode value probably comes from reusing the call used where the engineers panel is hosted as a control panel. The panel then runs in a context that does not match this window. pnlEngineers also exposes PanelMode.Library, and that mode fits here.

One option is to have pnlEngineers work out its mode from its host form. I would rather pass the mode explicitly at this one construction site. It is the smallest fix, and it leaves other callers that really want ControlPanel untouched. I still need to check whether those callers exist and what each mode turns on inside the panel. The remaining arguments stay the same: Nothing as the second argument, the "TabGeneral" starting tab, and False. A test should confirm that opening the engineers entry from this window creates a pnlEngineers in Library mode that starts on TabGeneral.